The data-access library's root namespace is now jalvoTec instead of mirevikDataAccess. This employee edit form, and the other UI screens that use the library, still refer to the old namespace, so the UI project no longer builds against the current library. The form should refer to the library under its current namespace and otherwise work exactly as it does now. Loading the location, user and supervisor drop-downs and saving an employee must behave the same. Nothing visible to users should change.

This employee form reaches the data-access library in two ways. Some references go through using directives: mirevikDataAccess.BusinessObjects, .BusinessObjects.HR, .Enums and .Repositories. Many others are written out in full. Both loadDropDowns and loadSupervisorDropDown create a mirevikDataAccess.EMDataContext with its full name. They build EMCompanyRepository and EMUserRepository the same way and pass nameof(mirevikDataAccess.BusinessObjects.EMUser.ID)-style arguments to LoadDevExpressDropDown. The save path reloads the employee through EMEmployeeRepository. It then casts cboCorpDiv, cboUser and cboPerPieceSchedule edit values to fully qualified EMCorporateDivision, EMUser and EMPerPoolPaySchedule types, and creates an EMEmployeeSupervisors with its full name.

The library now declares these types under jalvoTec, so every one of these names fails to resolve. The fix is to point each reference at jalvoTec while keeping the rest of the path the same, for example jalvoTec.BusinessObjects.HR or jalvoTec.Repositories. Code that already uses short names, such as EMEmployeeRepository employeeRepo or nameof(EMCompany.ID), starts working again once the using directives change.

I could shorten the fully qualified names while I am here, since the using directives already cover most of them. I could also add a per-file alias that maps mirevikDataAccess to jalvoTec, so almost nothing else has to change. I am not doing either. An alias keeps the old name alive and hides which namespace the code really depends on. Shortening names mixes a cleanup into a rename and makes the change harder to review. A plain one-for-one replacement keeps the change purely mechanical. The same approach should apply to the other UI files, such as the install-item and credit-card controls and the analysis options screen, which reference Globals.LoggedInUser and EMDataContext in the same way.

Some things must not change. The form's own namespace, mirevik.HumanResources.Employees, stays as it is. So do entity members that happen to contain the old product name, such as employee.MirevikUserId and employee.MirevikUser. Those are properties, not namespace references, and renaming them would break the mapping. Each nameof expression yields only the final member name, such as "ID" or "FullName", so the value and display members passed to LoadDevExpressDropDown stay identical. The supervisor items are still added with int values, so the foreach that unboxes checked values as int keeps working. Because the rename does not touch the cast to int, this stays safe.

Beyond the source files, a few other places still need a look. Designer files may hold type references. Any reflection or string-based type lookup, serialized settings, or configuration that stores assembly-qualified names from the old namespace would not be caught by the compiler. Project references should also be checked to confirm they point at the library build that exposes jalvoTec.

For verification, the main check is that the UI project compiles cleanly. Beyond that, a test should cover the form's observable behaviour. The location drop-down should list farms with ID and Name columns. The user drop-down should list active users keyed by ID with FullName shown, and reloading the supervisor list should not duplicate entries. On save, the reloaded employee should get the chosen corporate division, linked user id and name, per-pool schedule, and checked supervisor ids. Covering these confirms the rename changed no runtime behaviour.